The access-rights helper passes bare numeric literals to Win32 calls: the security-information selector for GetFileSecurity and the ACE insertion index for AddAce. Readers cannot tell what these magic numbers mean. They should be replaced with named values that match the Windows API, so the intent is clear and the calls are easier to maintain.

Right now the DACL retrieval sets RequestedInformation to a literal 4, and a comment is the only hint that this means the DACL. When old ACEs are copied into the new ACL, AddAce gets 0xffffffff as its start index. That value tells Windows to append at the end of the list, but the bare hex does not say so. Behaviour is fine; readability is not. I'll use the names the Windows headers use, DACL_SECURITY_INFORMATION and MAXDWORD. Anyone who knows the Win32 docs will recognise them, and they sit next to the ACL_REVISION2 constant already in use.

The values must stay exactly the same: 4 for the int selector and 0xffffffff for the uint index. If these constants are not already declared in the class, I need to add them with matching types. Otherwise the MAXDWORD argument won't fit AddAce's uint parameter.

The same cleanup is happening elsewhere in the project for array sizes. A test should confirm that DACL reads and ACE copying still work unchanged.